In CancelaNET's screens menu, "Datos de la Empresa" cannot be opened today: the entry only shows a note that its screen does not compile yet. Older menu rows that still use the previous code for this screen get nowhere either. Users need it to open the company's own data document, with no stray message boxes, whichever of the two codes the menu row carries.

Today the "E" entry in CancelaNETStart.Screens has only a Reason and no Open, so the company screen cannot be reached. The Certificados ("F") and Series/Folios ("H") entries are in the same state. I'm giving all three the framework's xEBC110014 through one private helper rather than writing three separate constructors. The helper looks up the book id by name and throws a message pointing to CHK if the book is missing. With a document number it opens that document and sets OnlyOneDocument. Without one it opens on a new document. For "E" it passes CLS_CompaniaBAL's document number, because there is exactly one company document.

The test must pin this down end to end for "E" and for "D", which I expect the legacy-code handling to map onto "E". That mapping still needs a check. Before opening, the test reads the config and verifies the company-info book structure, so the book exists and the helper does not throw. It then shows the form inside MessageAnswers, pumps events, and asserts that no message text was raised. It also asserts the form is an xEBC110014 and that BookId matches the id of "eFact_CompanyInfo". I use the literal name here so the test does not trust the constant. Finally, DocumentNumber must equal GetCompaniaInfo().Id and OnlyOneDocument must be true. The test file needs the eBook business-layer and WinForms imports for this.